The plug-in configuration that Plugin.aspx returns names an icon URL, but the tests only check that the URL text appears in the configuration. They never check that the site actually serves a file there. If the favicon is missing, the vSphere plug-in would show a broken icon. A test should fetch the advertised icon and confirm it is a real icon file.

The existing test already requests Plugin.aspx with several keys and versions. It asserts that the version 5.1 reply contains an icon element pointing at the site's Images/favicon.ico. That is a string check only, so a missing or misrouted file under the nginx and fastcgi-mono-server4 copy of the site would go unnoticed. The site fixture copies the 005 site and configures nginx from its nginx.conf, so static files there probably need to be served correctly too.

I plan a separate test, PluginIconIsServed. It takes the configuration for key k1 at version 5.1, pulls the URL out of the icon element with a regular expression, and downloads it with the same client. I read the URL from the reply rather than hard-coding the path, so the test follows whatever the configuration actually names. A 200 with an HTML error page would still pass a plain "is there a body" check. Instead the test pins down the ICO signature, the first four bytes 0, 0, 1, 0, so only a genuine icon file satisfies it.